This file carries using directives for namespaces it no longer uses. The unused imports clutter the header, raise compiler and IDE warnings, and tie the file to namespaces that are being reorganised elsewhere. Only the imports the file still needs should remain.

The file's header imports a set of namespaces: RenriNex.Engine.FrameProcessing, RenriNex.Objects.Models.Metadata, Physics and Styles, RenriNex.Platform.Rendering.Metadata and RenriNex.Platform.Scheduling. As far as I can tell, none of the types below them are referenced anymore. Similar unused imports are being cut from other files, for example the booster files that drop Managers, Containers, Fonts and similar namespaces. Rendering code is also being reshaped, so stale imports could start pointing at namespaces that move. I'll remove just those six directives. I'm keeping Core, StaticSerialization, Geometry, the remaining Objects.Models namespaces, Platform, TorneVio and TunesAndBeats, which still appear to be needed.

The risk is that one of the removed namespaces is still used, probably through an extension method or attribute that isn't obvious in the body. That still needs a look before I trust it. No test is needed. A clean build of the project is the check that nothing in this file depended on the removed namespaces.